Several LanteRo behaviours are unpinned by the job tests, and some probably misbehave today. A phone look-up that matches no contact should report zero. A company look-up should skip a custom field the company has no value for and still emit the fields after it. Display field 118 should resolve to "Sonda de El Salvador". A user-mapped phone field on a contact whose country comes as a region code such as "US" should be stored in the formatted form "(555) 012-3456". These behaviours need to hold and be covered so they cannot regress.

The job tests already cover the happy paths. L5 checks that looking up "555-014" returns 1 and leaves two entries, with Bob first. The company look-up test fills `activityTitles` by reflection with eleven names, "Name" first and the rest "Fax", and then checks only the start of the first record's text. The field-value test checks a few indices plus an unknown one. The new-contact test stops after checking status and the absence of "AddNewCompany" in `lantero.txt`. None of these touch the edge cases I care about, and the fixes that go with this work probably land in the implementation files.

For the phone look-up, I assert that `InitializeContactLookUp("555-999", true)` returns 0 before the existing match. That pins the no-match result, and it also shows that a failed look-up does not disturb the one that follows. For the company look-up, I put "CUSTOM_OK" in the last slot of the names array. The company has no value for it, so it must be omitted without cutting the output short. Checking only the prefix would not catch truncation, so I keep the text in a local and also assert that it ends with the `<country acton_xref="555-0100">` element. That ties the check to the fields that follow the skipped one, not just to the record existing. For the field-value test, I add the expectation that index 118 resolves to "Sonda de El Salvador", next to the existing known and unknown indices.

The phone case is the most involved. After the existing new-contact checks, I map slot 150 to `TBL_CONTACT.PHONE` with `SetUserSelectedFields("150#TBL_CONTACT.PHONE~~", true)`. Then I build a message from `Support.Capture` for "Eve Moss" and resize the split parts to 151 so that index 150 exists. I set position 16, the country, to the region code "US", and position 150 to "555-012-3456". I send the message through `StartProcessingJALVIVIKMessage` with `Support.Settings(2)`. Reusing the capture helper is better than hand-writing a whole pipe message, because only the two positions under test differ from a known-good message. The region code matters because the phone formatting probably depends on resolving the country, and a bare code rather than a full name is the input most likely to miss.

The test should pin the stored value itself, not just that processing succeeded. I read the last record's "Phonex_Phonenumber" field through `Support.Contact` and expect exactly "(555) 012-3456". If the country is not resolved, the raw or differently formatted number would be stored and the equality check would fail.